The Modbus tool page read routine builds its request in one buffer and then copies it into a second 255-byte buffer plus a separate length variable before sending. That copy is redundant clutter. The read request should go out straight from the buffer it was built in, with unchanged bytes and length.

In mg_vModbusToolPageReadProcess the request bytes go into sendData, starting at 255 bytes, with i counting the bytes written. Array.Resize then shrinks sendData to i. After that the code copies sendData into sendDataTmp, a fresh 255-byte array, stores i in sendDataLen, and passes sendDataTmp and sendDataLen to PrepareSendData. The comment says PrepareSendData sends only as many bytes as the length argument, so the temporary buffer and the length variable carry nothing new. I'll pass sendData and i directly and drop sendDataTmp and sendDataLen.

One difference: the array PrepareSendData receives becomes exactly i bytes long instead of 255. If PrepareSendData keeps to the length argument as the comment says, nothing changes. I still need to check that it never indexes past that length or assumes a full 255-byte buffer. i is assigned to a ushort now, so it probably already fits the parameter type, but I'll confirm. A test should capture the bytes sent for the read at start address 40044, size 8, and show they match what was sent before.